Report forms build their printable HTML through several different helpers, such as GridTableHtmlBuilder.BuildHTML, HtmlReportBuilder.Build, ImportData.Ninja and ValdaLor.Code.Report.TableReturn. As a result, print, preview and PDF output can look and behave differently from one report to another. All table reports should produce their HTML through one shared builder, so that output is consistent and maintained in one place.

In this form, two report methods refresh reportBrowser and then assign its DocumentText from GridTableHtmlBuilder.BuildHTML(title, WebLines, GridLines, footer, portrait, null). Other report forms do the same job with their own builders, and those builders take the same six-argument shape: a title, column headers, row data, an optional totals row, a portrait flag and a trailing null. I am pointing every caller at TalveBex.Printing.HtmlPrintBuilder.BuildTableReport with the same argument order. I prefer that to keeping GridTableHtmlBuilder as the reference and pointing other forms at it, because the builder belongs in the printing area rather than inside one report form.

Both call sites here change identically, and the report forms elsewhere get the same treatment. The arguments are unchanged, so how these methods gather WebLines, GridLines and footer stays as it is. Whether the old builders can be deleted needs a check for remaining callers. The new builder has to accept a null footer or totals row, because some callers pass null when no total should print. A test should confirm it produces the same table HTML for a given title, headers, rows and totals in both portrait and landscape.